The test project builds temporary file and folder names the same way in many places and keeps near-identical fixtures. The semantic tests also have their own copy of the message-box detection. Each of these should be defined once so the test classes stay consistent and easier to maintain.

SemanticFixture builds its working folder by joining the temp path with "tms-sem-" and a GUID formatted with "N". That is the same pattern the data, Win, import-CSV and setup tests repeat with their own prefixes and extensions. AppTests and VisTests also carry two near-identical fixtures around HeadlessApplication. I'm moving the path building into one helper that takes a prefix and an extension. For a folder I pass an empty extension, so the folder name comes out exactly as before. The other test classes switch to the helper, and the two fixtures merge into one shared headless fixture.

The other copy in this class is the timer loop that closes dialogs. It matches forms whose type name is "MessageBoxForm". I'd rather call WinModuleTests.IsMessageBox, so a change to how message boxes are recognised only has to happen once. That method still needs a look to confirm it exists and can be reached from here. The loop keeps the Visible check and keeps reading msgbox_text. The existing semantic tests that expect the captured message texts should keep passing unchanged.